Signing in to Dropbox can still crash the program. If the account lookup fails after a token has been issued, the error escapes the sign-in call instead of being reported as a failed sign-in, so no output should be written and the program should end cleanly. The local port used to receive the browser redirect should also be released when sign-in ends, whether it succeeded or not.

Login runs Run on the thread pool and blocks on t.Wait(). Its comment already notes that an exception escaping Run surfaces there as an AggregateException, and nothing catches it. A failed account lookup therefore propagates out of Login instead of making it fail. I could add handling inside Run, but it has several stages and only the lookup is the known culprit. Catching AggregateException around the Wait and returning false turns any escaping exception into a plain failed login, leaving Run's 0/1 result handling for the normal paths. The comment should say that a failed lookup now makes Login fail.

Separately, the method that gets the token creates an HttpListener inside its try, starts it on LoopbackHost and never closes it, so the port stays bound on both success and the catch path. I'll declare the listener before the try and close it in a finally. It is null if the failure happens before it is built, so I'll use http?.Close(). A test should use an account id that makes the lookup throw after a token is issued and check that the working folder stays empty.